Building a scheduled rule task fails when the rule has no rule info attached. Instead of creating the task, the code throws a null reference error. A rule without this description should still schedule normally. Its description should simply be empty (null) rather than aborting the whole scheduling step.

While building an AppScheduledRuleTask, the code wraps this.ruleConditionInfos in an AppRuleConditionCompound. It then passes entityID, primaryKeyIDValue, the compound, appActions, ruleOID and a string made by calling ruleInfo.toString with the current workflow session. That last call runs with no null check, so a rule whose ruleInfo is null throws before the task is created. The task's ID and when value are never set either. I don't want a missing descriptive string to cost us the whole scheduled rule.

The smallest fix is to guard the call inline: pass null when ruleInfo is null, otherwise pass the same toString result as today. The other option is to substitute an empty string, but that would invent content. Before choosing null I still need to check that the AppScheduledRuleTask constructor and whatever later reads that argument accept null. A test should schedule a rule with null ruleInfo and check that the task is built with its ID and when value set. A second test should confirm that a non-null ruleInfo still yields the same string as before.